Some local variables have garbled names. In the code that loads preferences, the repository variable is called `reposipreferenceConfigitory`, and similar odd names show up in other files. They make the code hard to read and search. The names should say plainly what each value is, with no change in behaviour.

Inside the delegate passed to `DoTransactedWork`, the preferences loader resolves an `IPreferencesRepository` and stores it in a local named `reposipreferenceConfigitory`. It then loops over `GetAll()`, keeps the first `IPreferences` it finds and breaks. The logic works, but the name reads like two words spliced together. I'll rename it to `preferencesRepository`, which matches its type, and update the one place it is used, in the `foreach`. Nothing else in the method needs to change. The take-first-or-null behaviour and the session type stay exactly as they are. The comment above mentions a stateless session while the code passes `SessionType.ReadAndWrite`. That mismatch is outside this cleanup, so I leave it alone.

The same cleanup covers the multipart upload code in another file. There `ecoundaryToEnd` becomes `lastboundarybytes`, alongside `boundarybytes`. That means renaming the variable everywhere it is declared and used: in each method that builds the closing boundary, in the arguments passed to `addNVCToStream` and `addFileToStream`, and in the `rs.Write` calls. A rename does not change runtime behaviour, so compiling the project is the check that counts, because it fails on any reference I miss. The existing preferences and upload tests should pass without changes.